The game controller has three fields whose names say nothing: `time1` (the saved, upgradeable starting time), `o` (the pre-game countdown) and `t` (the random roll that picks which bonus spawns). Anyone reading `Update`, `Czaswdol`, `Poczatek` or `efekt` has to hunt through the file to learn what these hold. The existing comments already have to explain them. I want these fields to have names that say their purpose, in line with the other saved-value fields. Gameplay, saved data and the PlayerPrefs keys must not change.

Right now `GameController` keeps three private fields with one-character or numbered names. `time1` is loaded in `Stats` from the "czas" PlayerPref, with a default of 10. `Start` copies it into `time`, `TmTime` increments it, and the save routine writes it under both "czas" and "Czas". `o` is set to 3 in `Start` and decremented by `Poczatek`. It gates a lot of behaviour: `Update` runs the spawn and combo timers only while it is below 1 and otherwise shows it in `odliczacText`, `Groj` plays the start sound while it is at least 0, and `Czaswdol` only takes time away once it is at or below 0. `t` is rolled in `efekt` with `Random.Range(1,20)`, and a value of 7 or 14 spawns `BonusTime` instead of a score bonus.

The trouble is only readability. The comments beside these fields exist mainly to say what the names do not: the summary on `time`, the countdown note in `Start`, and the note in `efekt` about the 2-in-19 chance. A countdown called `o` is easy to misread as a zero when it sits next to comparisons like `o < 1` and `o <= 0`. `t` is even more overloaded in Unity code, where it usually means elapsed time.

For the names, `o` becomes `countdown` and `t` becomes `bonustype`, which describe what they hold. For `time1` I choose `timestaly` rather than a plain English name like `baseTime`. The file already names its persisted base values with a "staly" suffix, such as `freeztimestaly`, `newspawnczasstaly` and `combotimerstaly`, each of which is copied into a working field in `Start` the same way. Following that pattern tells a reader that `timestaly` is the saved, fixed starting value and `time` is the one that runs down during play. I leave the other unclear names in the file alone so the change stays small and easy to review.

Because all three fields are private, no other script can reference them, so this should be a single-file change. I still need to update every use inside the file: `Start`, `Update`, `Poczatek`, `Groj`, `TmTime`, the save routine, `Czaswdol`, `efekt` and `Stats`. The doc comment on `time` and the comment in `efekt` mention the old names, so they change too.

The PlayerPrefs keys "czas" and "Czas" stay exactly as they are, so existing saves still load into the renamed field. The public field `time` and the public methods `Poczatek` and `Groj` keep their names, so any scene wiring or animation events that call them are unaffected. The private fields carry no serialization attribute in their declarations, so a scene should not have stored values under the old names, though that is worth a quick check in the inspector.

Since behaviour should be identical, a test should pin down the current behaviour:
- the countdown starts at 3 and `Poczatek` lowers it by one each call, with the start sound playing while it is 0 or more;
- `odliczacText` shows the countdown until it drops below 1, after which the spawn and combo timers run;
- `Czaswdol` leaves `time` untouched until the countdown reaches 0 or less;
- a bonus roll of 7 or 14 spawns `BonusTime`;
- a saved "czas" value comes back through `Stats` as the starting `time`.